The data-card and property classes in the CStageTestingFramework namespace are full of needless ceremony. Nearly every accessor copies a field into a local and then returns that local. Several methods declare a variable as null and assign it on the next line. The blank-string helper declares its counters apart from their first values. All this makes simple getters look busier than they are and slows down review of a file that people read often. I'd like these members tidied into direct, idiomatic C# with no change to behaviour, return values, marshalling attributes or public signatures.

The code behaves correctly today, but it is written in a roundabout way. Getters like GetName, GetSite, GetHist, GetDiscriminator, IsDiscriminatorNeeded, GetStartPos, GetEndPos, GetLength, GetId, GetNaaccrId, GetDataCard and GetError each read a field into a local named after it and then return that local. The three property-position methods do the same thing with the result of a cast lookup into gTableLayout. LoadADataCard stores the card string and then returns a local that always holds true. Both overloads of GetValueOfProperty declare property as null and only assign it from the table on the following line. createBlankString declares count uninitialised and builder as null, assigns them later, and finally returns a local holding builder.ToString().

None of these temporaries does anything. They are value-type copies or reference copies of fields that nothing mutates between the read and the return. So returning the field or expression directly gives the same result. I plan to collapse each getter to a single return statement. In the two GetValueOfProperty overloads I will merge the declaration and the assignment of property. In createBlankString I will initialise builder and count where they are declared and return the builder's string directly.

I am deliberately not going further. One option would be to convert these getters into C# properties or expression-bodied members. That would change the public surface. The [return: MarshalAs(UnmanagedType.U1)] attributes on IsDiscriminatorNeeded and LoadADataCard suggest these types are consumed through interop, so method names and shapes have to stay as they are. I will keep those attributes exactly where they sit on the methods. Another option would be to replace the loop in createBlankString with new string(' ', iLength). That constructor throws on a negative count. The current loop simply produces an empty string for zero or negative lengths, as its comment says, so I will leave the loop and its guard alone. The misspelled field gsDiscrimnator stays as it is too. Renaming it is outside a tidy-up that promises no behavioural change.

Edge cases are mostly about preserving existing semantics. In GetValueOfProperty the cast of gTableLayout[propId] still runs first, and the existing null check on property still follows. A missing key therefore behaves exactly as before: if the indexer returns null, the cast of null succeeds and the null branch is taken. The position and length getters still dereference the cast result directly. An unknown propId there fails the same way it does now. I am not adding guards, because that would be a behaviour change rather than a cleanup.

Nothing else in the project should need to change. Signatures, attributes and return types all stay identical, and the shape of the surrounding class is untouched. Callers, including any that reach these members through interop, are probably unaffected. I'd still grep for reflection-based access to these methods to be sure, though local variable names are not visible to reflection anyway.

For tests, the useful thing to pin down is equivalence. Each getter should return the value of its backing field. LoadADataCard should return true and leave GetDataCard returning the string it was given. GetValueOfProperty should keep its existing result for both a known property and an unknown propId in each overload. The blank-string helper, exercised indirectly, should yield an empty string for zero and negative lengths and exactly n spaces for positive n. The start, end and length lookups should match what the property objects report.